In the push notification test that drives scheduling, repeating and cancelling local pushes, the local variable holding the `LuaToGameInterface` singleton is named `lua`. That reads as if the test talks to a Lua runtime, when it actually calls the game-side interface. Please rename the variable to something that says what it is, so the test reads clearly for whoever maintains it next. The test's behaviour and assertions should stay exactly as they are.

The test `LuaCallsScheduleRepeatAndCancelPushesFromTheClock` gets `Singleton<LuaToGameInterface>.Instance` into a local called `lua`. It then calls `SetLocalPush`, `RegisterRepeatLocalPush`, `RegisterOnceLocalPush` and `CancelLocalPushById` on it. Those calls are the game-facing side of the bridge, so `lua.SetLocalPush(...)` misleads the reader about what is being invoked. I'll rename the local to `game`, which matches the "ToGame" half of the type name. I'll leave the method name alone: it still describes the scenario, where calls come in from Lua.

This is a rename of a local variable inside one method, so I only need to update its declaration and the five call sites. The arguments stay untouched: the 100 flag, ids 30 and 31, the 60000 interval, the 1800 delay. The assertions on `NotificationManager.Scheduled`, `Find(...)` and the `LocalPushManager` component also stay untouched. Nothing outside this method refers to a local, so no other file needs to change. The existing assertions already pin down the behaviour, and they should pass unchanged. That is the check that the rename altered nothing. There are no new edge cases to test.